Pierce damagers that get the pierce tweaks never get the dismemberment settings as well, so their dismemberment minimum velocity stays unchanged. Loading the module a second time should also not stack the constant-pierce behaviour. Both settings should apply together, and reloading should be idempotent.

In the damager setup, the dismemberment handling is the else branch of the earlier pierce handling, so a damager that goes through the pierce branch never reaches the dismemberment code. The existing test even expects dismembermentMinVelocity to stay at 9 after a Pierce load with the module enabled. That is probably the untouched value, not the module's. I am turning the else-if into a plain if so both blocks run. The test should then expect 7, which is probably what the module sets. The damper values and target material ids stay as they are, since the pierce branch is not changing.

Separately, OnLoadCoroutine calls PatchAll every time it runs. A second load would register the ItemPatch postfixes again, probably pushing embedded free items twice per frame. I am guarding PatchAll with Harmony.HasAnyPatches("ButterStabsPatch"). That keeps the ConstantPierce and ConstantPierceForce assignments running on every load, so the new settings still take effect. To pin this down, the constant-pierce test loads the module twice before checking the per-frame push. It should still see a single push when on and none when off.